When a cancelled client's dashboard opens the DVR screen (DVR'S > INTELBRAS) and the user double-clicks a stored DVR, the DVR should load into the form for viewing, but the delete button must stay disabled. A cancelled client's record is read-only, so nobody should be able to remove its DVR from the list. This needs a regression test to guard it.

The frmDVR constructor takes the client code, the brand and a third flag. It probably marks the client as cancelled, since the intent is read-only access. The risk is gvDVR_RowClick. On a double click it fills txtDescricao from the selected row, and it probably also re-enables editing buttons such as btnExcluir, overriding whatever the cancelled state set when the form opened. I want a test that pins this down from the user's side. It should store a real DVR through PRT_DVRDAO.GravarOuAtualizar for a throwaway client code (99953) with brand INTELBRAS. Then it opens frmDVR with the flag set to true, shows it, and invokes the private gvDVR_RowClick by reflection with a left-button, two-click RowClickEventArgs on row 0.

The assertions are that txtDescricao shows "DVR PORTARIA", which proves the row actually loaded, and that btnExcluir.Enabled is false. Reflection is needed because the handler is non-public, and faking the grid click is brittle. The DVR is removed in a finally block through dao.Excluir, so a failed assertion leaves no stray data behind. Whether the form itself already handles this still needs a look.